The blacksmith's pages still run through a makeshift window with a row of item buttons, a cost line and one action button. It should instead use the game's own blacksmith item list and information panel. Each row gets its own 选择. The panel shows the target, the costs and the confirm button. Slots for 开孔 and 镶嵌 are picked by tapping them in the panel's slot list rather than chosen automatically. Each result appears in an alert. The play-through tests for building, limit break, refining, slots and awaken must drive that real UI and still prove that the server and bag agree afterwards.

The tests drive the temporary window today. Pick clicks the n-th entry of the window's _itemButtons, and a separate ClickText("选择") moves from target to material. The build cost is read as the single line "Lv 1  消耗金币 50", and sending goes through the window's _actionButton. GetBuildupParams takes an ItemData material and reads its gainExp. FindSlot picks the first closed slot for 开孔 and the first open empty slot for 镶嵌. The helper-rule test pins both the cap and that slot order.

Moving the menu onto the item list and information panel changes all of this. The list puts a 选择 on each row, so Pick becomes "click the 选择 inside row n". I reach the row through the menu's _itemList, its _scrollArea list base and GetItem(n). The extra ClickText("选择") step goes away. The send button now lives on the info panel as _uiConfirmButton, so I give it its own small helper and stop reaching into _window. The panel shows gold as "50金币" and "200金币", with the material named separately, so the Showing strings change to match. Build can take several materials, so passing the summed exp is more natural than one ItemData. The test calls to GetBuildupParams therefore pass the exp number directly.

Slots are now chosen by the player, so FindSlot goes from the menu. Its ordering assertions go too, and the rule test shrinks to the limit-break cap. I am not keeping a test for a helper that no longer decides anything. The slot pages instead click the first row of the info panel's _equipSlotList. The four-page test then checks what that tap should leave behind: slot 0 is opened and holds a core, and slot 1 is still closed. That replaces the old FindSlot(sword, false) == 1 check.

Several edge cases need care. The material list for 精炼 also lists the target core itself as the first row, so the material must be row 1 there. The other pages use row 0. Page names like 精炼 or 觉醒 may also appear as labels inside the panel, so clicking a page in the four-page test is scoped to the SidePanelController transform. Every answer now comes in an alert. After each success the test waits about 20 frames for the alert, clicks OK, and only then moves to the next page or presses Back. Otherwise the alert would probably swallow the next click.

The awaken test needs reworking rather than just renaming. Before, it ran the same flow twice and expected the refusal message from the server on the second attempt. Now, after the first awaken, 返回 goes back to the targets. The test picks the remaining 铁剑 and taps its 觉醒铁剑 row by text inside that row. The panel should then show the bone held as "0个", and the confirm button should not be enabled, checked with IsEnableControlReserve. That moves the lacking check to the client, where the button refuses the push before anything is sent. The bag and server totals still pin one 觉醒铁剑, one 铁剑, no 兽骨 and 800 gold.

What the tests must pin down is mostly the end state and does not change. The build test still checks that the server took the gold and the material and raised the level. The four-page test checks the four success lines in order, overLimit 1, 550 gold and one 铁剑 left, and a server sword with limitBreak 1 whose jewel is gone from the item list. The UI paths to those results are what move. The row and confirm helpers are shared so each test reads as page, target, material, confirm.